RushSpawner and RushIntroSpawner each carry their own copy of the logic that chooses an opponent skin no other car on the grid is already wearing. Any fix or tweak has to be made twice and the copies can drift apart. Both spawners should share one definition of that choice while behaving exactly as they do now.

In RushSpawner, for each spawned AI player, the code takes the vehicle's skins from vehicleDAO.GetVehicleSkins. It filters out those whose ID is already in the `skins` list and falls back to the full list if all are taken. If anything remains, it picks one at random and records its ID. Otherwise the skin stays null. RushIntroSpawner does the same thing with `usedSkins`. Since both derive from Spawner, I'll move this into a protected helper there that takes the vehicle's skins and the used-ID list, and returns the chosen skin or null. I'm not going to build a per-field skin tracker object: the call sites already own their ID lists, and passing them in keeps the change small.

A few behaviours have to be preserved. An empty skin list returns null without touching the used list. Once every skin is worn, repeats are allowed. The helper must call UnityEngine.Random explicitly, because RushSpawner's unqualified Random may resolve differently. Tests should cover all three cases, including that exactly one ID is recorded per pick.